Several names in the update manager are misspelled or misleading. One example is the msiexec repair process, named as if it were an LSP fix, and another is a parameter spelled msiFIle. Others are typo'd menu strings and a registry key variable. They make the code harder to read and search. They should be renamed to clear, correctly spelled names, with no change in behaviour.

In this helper, after a patch is removed, I start msiexec with /qn /fd on the product GUID, wait for it, and report through MSIError if the exit code is non-zero. The Process variable is called lspFix, which says nothing about a forced reinstall. I'm renaming it repairProcess to match the comment above it. MSIError's parameter is spelled msiFIle, so I'm correcting it to msiFile. It is used only inside that method and in the interpolated message, and the message text does not change.

The same cleanup touches other files: NotnesMenuOption, wdsActionHeader, canelMenuOption, umwInstllerSettings, cpdepl, lopFolderKeyDA, and the Properyies region. It also drops the Diag and Newt using-aliases in favour of plain namespaces. These are local or private renames, so callers elsewhere probably aren't affected, but I'll build to confirm. No test should change. The existing error text and exit-code handling must stay exactly the same.